The connectors use inconsistent names for the connect/disconnect notices and the downloadable timeframes. Some use Connected/Disconnected, some ConnectAlert/ErrorConnectAlert, and timeframes appear as Min1, Minute1, Hour or Day1. We want one uniform naming across all connectors, so the enum members are predictable and every connector builds against the same set of names.

Right now the Alor connector raises EnumNotice.Connected when a connection succeeds and EnumNotice.Disconnected on both disconnect paths: the one guarded by flagSend and the one after Raise_ConnectionResultEvent. Its timeframe list starts with EnumTimeFrameDownLoad.Min1, followed by Day, Week and Month. Other connectors spell the same ideas differently. Gateio and Kucoin use Min* and Connected/Disconnected, and Gateio also uses Hour. Drateza uses Minute1, Minute30 and Day1, plus EnumOperation.SELL. Bittrex uses ConnectAlert/ErrorConnectAlert. The enums are being settled on one scheme: Connect/Disconnect for notices, MinutesN, Hour1, HourN and Day for timeframes. Every caller has to follow that scheme or it stops compiling. I keep the old spellings out and rename at the call sites, because keeping aliases would leave the inconsistency in place.

This is a pure rename in this file. The conditions around each alert stay the same, and so do the list order and the other timeframe members. In Bittrex, ErrorConnectAlert becomes Disconnect, so whatever text or sound was tied to that notice probably needs a check. The remaining connectors and any code that maps these enum values to strings or intervals still need a look. A test should assert that each connector's timeframe list contains the expected renamed values, and that connecting and disconnecting raise the Connect and Disconnect notices.